The game tests reach into the engine to make things happen. Death comes from calling the player's die routine directly, and nothing drives the game the way a person plays it. Walking and jumping with the arrow keys, collecting a crystal, grabbing a box with the mouse, touching a deadly block, and pausing with Escape (then resuming or restarting) have no end-to-end coverage. A broken input path, collision material or pause menu would go unnoticed. I want level-1 tests that play these through real key and mouse input and assert what the player would see.

Today the respawn test in GameTests puts Player1 at a spot and then calls Player_Die itself. Then it runs 1.5 seconds and checks that X is near the start (240 to 260). After standing at (1200, 530) for 0.3 seconds and dying again, it checks X near the checkpoint (1090 to 1110). That covers the respawn bookkeeping but skips the route that actually kills a player in play, which is contact with a Death-material block. I will move the player onto what should be the deadly block near (40, 480) instead, and allow 2 seconds so the contact, the death and the respawn all fit. The two position ranges stay the same, so the test still checks start-then-checkpoint and now also checks the collision that triggers it.

For movement I hold Right for 2 seconds, then expect X past 650 and exactly one crystal on Player1. For the jump I note the ground Y first, hold Up for half a second, and track the smallest Y through the per-frame callback RunFor already takes. Screen Y grows downward, so a real jump has to reach above ground minus 20. A single reading at the end could catch the player already falling or landed, which is why I track the minimum. For grabbing I let the player settle, then use the level editor's Move to put physics object 3 (the crate) 50 units beside the player. I aim the GUI's Mouse_Pos at it in screen terms, which is the world point minus the camera position. Then I hold the left button for half a second and expect IsHolding.

The pause test presses and releases Escape, lets 0.1 seconds pass, and then takes a snapshot of the engine's Counter and the player's Y, with the player placed in the air at (800, 400). After another 0.5 seconds both must be exactly equal. That proves the physics and the clock both stop, not just one of them. Clicking (512, 275) should resume. After 0.9 seconds the clock must have moved by more than 0.5 and the player must have fallen by more than 50. Pausing again and clicking (512, 375) should restart, so after 3 seconds X is back in the 240 to 260 start range.

The helper needs changes. It can press keys but not mouse buttons, so I will raise OnMouseDown and OnMouseUp the same way SetKey raises its key events, through one shared reflection call. Field only reads GameEngine fields. Taking an optional owner lets tests read into the GUI, for example its current menu. RunFor asserts that the game has not exited, and that blocks tests of the Exit button. It should instead stop its loop once Exiting is set. The GUI tests can then run on the full game as well.

Some existing assertions elsewhere, in LevelTests and in a device-player respawn check, probably overlap with or conflict with this end-to-end coverage. They still need a look, and I will trim them where needed.